Game code passes bare numbers such as 102, 4, 100, 7, 3 and 0–2 to asset creation, mDefaults, point tables and music calls. It is unclear which element type, point kind or track each one means, and they are easy to get wrong or let drift apart. They should be replaced with named definitions so intent is readable and stays consistent.

In clBoss's point-award routine, the code adds clPointDefs.cVALUES[4] to pScore. It builds the asset path from cTYPES_DEF[4] and then calls mDefaults(102, 4, 0, 0) on the spawned clPoint. The 4 means the fifth point kind and 102 presumably means the points element type, but nothing says so. The index is repeated three times, so changing it in one place and not the others would give a score that does not match the spawned asset. I want to use the shared named constants instead, clGameDefs.cGAME_ELEMENT_POINTS and clPointDefs.cPOINT_E. This matches what the other callers are getting: projectile, enemy and zone element types, projectile kinds, and the music tracks.

The constants have to equal the old literals exactly, or behaviour changes quietly. That means cPOINT_E must be 4 and cGAME_ELEMENT_POINTS must be 102; I need to check this where they are defined. A check that those constants keep those values, and that a boss death still adds the same score and spawns the same asset, would lock this down.